The test for renaming the container of the empty template runs against a hand-built DDX, not the empty.ddx that ships in the Offline folder. A user following the README copies that shipped file and calls modifyDDX, so the test should cover exactly that path. It should also confirm that the main object name and the "oN" long name become "Abc.2.3.4" afterwards. A fixture that drifts from the real template can hide regressions.

Today ModifyDDXRenamesTheContainerOfTheEmptyTemplate calls the Ddx helper to write an empty.ddx with one MO_CONTAINER named emptyCnt.1.1.0 and one MO_PROJECT named emptyPrj. Its asserts depend on how that helper lays out elements: VER, REV and VAR in one run, and no trace of "emptyPrj" afterwards. That proves modifyDDX works on a document I made up, not on the template the README tells users to copy. I will copy the shipped Offline/empty.ddx, found next to the assembly that contains DDXMScript, into the test directory and run modifyDDX on that copy. I prefer this to tuning the Ddx call to look like the real file, because it would drift again the next time the template changes. I still need to confirm the build copies Offline/empty.ddx to the output folder. If it does not, the File.Copy fails before the code under test runs.

The layout of the real file is not mine to choose, so I should not assume VAR comes straight after REV. I will keep the VER 3 / REV 4 run and check VAR 2 on its own. The emptyPrj check only made sense for my synthetic project entry. Whether the shipped template has a project block, and what happens to it, still needs a look, so this test stays on the container. The test should pin down the renamed container ID, both the "oN" long name Abc.2.3.4 and the "dN" long name Abc, and getMainObjName returning "Abc.2.3.4". It should keep the check that a missing file returns false.